The toolbox's dock position does not survive a restart. The configuration file already stores it as its last field, but startup reads only the server prefix, autosave and tile-set colour, so the toolbox always comes back in its default place. The Options dialog also opens without showing where the toolbox currently docks. Both should reflect the saved and current dock position.

When the config file exists, ReadConfig reads three fields with a BinaryReader: the prefix string, the autosave Int32 and the tile-set colour as an ARGB Int32. The comment there says the dock value that WriteConfig writes last is left unread. So the value is persisted but never applied. When the options dialog opens, it gets the prefix, autosave and colour, but nothing sets ConfigForm.ToolBoxDock. The dialog's combo box therefore does not start on the toolbox's real position. Its index maps 0 None, 1 Top, 2 Bottom, 3 Right, 4 Left. I will read one more Int32 after the colour, turn it into a DockStyle and assign it to m_ToolBox.Dock. Before ShowDialog, I will convert the toolbox's Dock back to that index and pass it to the dialog. The mapping has to be the same one WriteConfig uses, so I want one DockStyleToInt/IntToDockStyle pair that both directions share, not two inline switches. A file cut short still throws, as the comment says. A three-field file from before the dock was written would probably hit that too, which still needs a look. Separately, the toolbar is built with CommandBarStyle.Toolbar, but the library's member is probably ToolBar, so I will correct the casing.

A test should set a non-default dock, save the config and start a fresh Core. It should then assert that the toolbox comes back with that Dock. It should also check that the options dialog opens with ToolBoxDock equal to the toolbox's current position.